Min and Max of a measurement go wrong when samples are removed. If the removed sample was the smallest or largest, its value still shows, because the figures are only compared with whichever item is now last. They also stop updating when the MeasurementItems collection is replaced with a new one. After any removal or other change, Min and Max should reflect the samples that remain.

The collection-changed handler updates Min and Max incrementally. When the collection holds exactly one item, it takes that item's last DisplayValue. Otherwise it folds the newest item's last value into the stored Min and Max. That is correct for an Add, but it runs the same way after a Remove. With samples 5, 3, 9 and 4, removing 9 and then 3 still leaves Max at 9 and Min at 3, because nothing ever drops a stale extreme. I'll keep the cheap incremental path only for an Add while more than one item is present. Every other action (Remove, Replace, Move, Reset) will take Min and Max again from all remaining items' last values. A single item gives the same result as today. An empty collection probably still stops at the early return above, which is worth a check.

The MeasurementItems setter swaps the field but leaves the handler on the old collection, so changes to the new collection are ignored. It needs to unsubscribe from the old collection and subscribe to the new one. A test should add 5, 3, 9 and 4, expect (3, 9), remove indexes 2 and 1, and expect (4, 5).